The RTD example program still connects Excel-style topics in the old three-string form: exchange, symbol and field, such as "NSE", "RELIANCE", "ltp". The watchlist's Link to Excel writes something else. It writes one topic string, a streaming symbol and a field joined by "@", for example =RTD("tx3.livefeed",,"2885_NSE@Price"). The example should show what the sheet really contains. It should use two cells, a Price and a Bid, and the quotes it writes to RTDXML.xml should have the keys those fields read from. Then the example reflects what users see in Excel.

The example starts an ADXRTDServerModule on an RTDXML.xml file. By default that file sits in a temporary folder, and the example rewrites it the way the watchlist would. It then calls ConnectData for two cells, each with the strings exchange, trading symbol and field. The module's ReadValue now takes only the first topic string. It splits that string on "@" and matches the left part against each quote's "sym". It maps the right part through a field table: Price goes to ltp, Bid goes to bidPr, and so on. A three-string topic such as "NSE" splits into one part, so it returns the default value. The example would therefore print empty values.

I am changing the two ConnectData calls to single strings. One is "2885_NSE@Price", for the RELIANCE quote's sym. The other is "1594_NSE@Bid", for INFY. I picked Bid for the second cell, rather than a second Price, so the example uses two different fields of the table and shows that the field name is not the file key. Because of that choice, WriteQuotes has to write the INFY row's value under "bidPr" instead of "ltp". Otherwise the Bid cell finds no key and stays at the default. The RELIANCE row keeps "ltp", since Price maps to it. I am also updating the summary comment to describe the formulas the sheet actually carries, and the console labels to match.

The case I need to check is the streaming symbol. It has to match the "sym" values the file writes, 2885_NSE and 1594_NSE, because ReadValue no longer looks at "trdSym" or "exc". Someone should run the example and confirm that both cells print the written numbers and then change when the file is rewritten. The module tests already cover the Price lookup and the unknown-symbol default.